Creating a new tank record puts defaults into the DataRow that do not fit the column types. The capacity gets text, the creation date gets a number, and the modifier gets an empty string. New rows should start with defaults of the right types so that adding a tank works.

When a new row is set up, it gets a fresh Guid for Id and empty strings for Code and Location. It also gets an empty string for Tank_Capacity, DateTime.MinValue for UpdatedDate, an empty string for ModifiedBy, and 0 for CreatedDate. The fuel fields Tank_Fuel_Uesd, Tank_Fuel_Saving and Tank_Fuel_Ratio_Consumption default to 0. Tank_Capacity is probably a numeric column like the fuel fields, and CreatedDate is a date column, so string.Empty and 0 either throw on assignment or store a value that does not make sense. I'll set Tank_Capacity to 0, CreatedDate to DateTime.Now, and ModifiedBy to DBNull.Value, because no one has modified a row that was just created.

I leave UpdatedDate at DateTime.MinValue. It is typed correctly, although a database could reject that date when the row is saved, and that needs a look. ModifiedBy has to allow nulls for DBNull to be accepted, so I should check the table schema. A test should create a new row and check that it does not throw, that Tank_Capacity is 0, that CreatedDate is close to now, and that ModifiedBy is DBNull.